The audio loading and music-switching code in AudioManager is hard to read. Its null and clip-equality checks are wrapped in explicit UnityEngine.Object casts, and the random roll that picks the menu track sits in a variable with the meaningless name num. I'd like these checks and names made plain so the intent reads at a glance. Behaviour must not change: clips that were never loaded, or that Unity has destroyed, must still count as missing, and each menu track must be chosen with the same odds as now.

LoadMenuAssets and LoadInGameAssets load music only when the cached clip is null. PlayMusic starts a fade-out-then-play only when aSourceMusic.clip differs from the target clip. Each of these comparisons casts both sides to UnityEngine.Object first. AudioClip already derives from UnityEngine.Object, so the compiler picks Unity's overloaded == and != without the casts. The casts add noise and change nothing. In LoadMenuAssets the roll is an integer from Random.Range(1, 101), cast to float and stored in num. It is compared against 33, 66 and 100 to choose one of three tracks. A name like roll says what the value is.

I'm dropping the casts rather than switching to `is null`, `?.` or ReferenceEquals. Those alternatives skip Unity's overload, so a clip that was destroyed but not yet collected would stop counting as null. Music would then fail to reload, or a stale clip would be compared. Keeping plain == and != on AudioClip-typed expressions keeps the overload and the semantics. The rename touches only num inside LoadMenuAssets. Every threshold, resource path and branch order stays exactly as it is. The unbraced if/else chain in LoadInGameAssets also keeps its current structure. I'm leaving it alone and not widening the scope.

Nothing else needs to change. The members keep their names and types, so callers are unaffected. A test should confirm three things. LoadMenuAssets loads a clip when menuMusicClip is null and leaves an existing clip untouched. Rolls of 33, 34, 66, 67 and 100 map to the same tracks as before. PlayMusic sets fadeState to MUSIC_FADE_OUT_THEN_PLAY only when the source's clip differs from the target, and a destroyed clip is still treated as null.